In the datastore detail view, a datastore whose mount information has not loaded yet is shown as unmounted. The summary path treats the same datastore as mounted. Both views should agree and treat missing mount info as mounted, so users do not see a misleading unmounted state while the data is still loading.

Right now the detail computation sets `mounted` from `info.mountInfo.Mounted.GetValueOrDefault(true)` when `mountInfo` exists, and falls back to false when `mountInfo` is null. The existing comment says outright that this differs from the summary path, where missing mount info counts as mounted. A null `Mounted` flag already defaults to true in both places. So the null-`mountInfo` case is the only one where the two views disagree. It is probably what users hit while an item is still being populated.

The smallest fix is to change the null fallback to true and leave the rest of the expression alone. I also need to rewrite the comment, since it currently documents the mismatch as intended. Whatever uses `mounted` further down, such as the `iormIndex` selection, will now take the mounted branch for these items, and that still needs a look. A test should check that null `mountInfo`, a null `Mounted`, and `Mounted == true` all give mounted, and that only an explicit false gives unmounted.